The Android version checks in the messaging code, and in several activities and views, cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 31 and 21. These checks should compare against the named Android version codes so the intent is readable and consistent across the app.

In this messaging service, both PendingIntent.GetActivity branches pick their flags with `(int)Build.VERSION.SdkInt < 31`. The first uses request code 123 with CancelCurrent. The second uses request code 0 with OneShot. From API 31 each adds Mutable. The magic number only tells a reader what it means through the nearby comment. BuildVersionCodes.S is API 31, so comparing SdkInt directly against it keeps the behaviour identical. Only the spelling changes: still strictly less than S for the old path and Mutable from S upward. I prefer the enum comparison to adding a named int constant. The enum already exists, needs no cast, and the same pattern fits every other site.

The same cleanup applies elsewhere. The reminder and notification helpers use `>= 31`, which becomes BuildVersionCodes.S. Several activities and views tint initials or buttons behind `>= 21`, which becomes BuildVersionCodes.Lollipop. There is also the combined functionVal check for the party, clients and appointments menu. None of this changes what runs. A test on devices on either side of API 31 should confirm that notification pending intents are still created without throwing.